The full configuration read-back on the iXblue INS model leaves gaps. It queries the first DVL's filters, interface, lever arm, mounting angle and sound velocity compensation, and the USBL settings and per-port device selection and port configuration. It never queries the second DVL's equivalents, the LBL filter, interface and lever arm, the UTC interface, or each input port's IP configuration. After a full sweep those values stay stale or unset, so anyone relying on the sweep for a complete snapshot of the device gets an incomplete picture. The sweep should cover all of them.

The bulk read method works through getters in sequence. Each call takes timeOutPerRequest and stopOnError and is followed by a 100 ms Task.Delay. It covers the DVL block up to GetDvlSoundVelocityCompensationAsync, then USBL beacon watch, max beacons, and per-beacon lever arms. It ends with a loop over every Port value except None, calling GetInputDeviceSelectionAsync and GetInputPortConfigurationAsync. The model already has Get methods for DVL2, LBL, UTC interface and per-port IP configuration. The sweep simply never calls them, which is why those properties are not filled by a full refresh.

I am keeping the existing pattern rather than adding a separate method or running requests in parallel. The device is queried serially with a pause between requests, and that pacing is probably there so the INS is not flooded. The DVL2, LBL and UTC getters go straight after the first DVL block, since they are sibling sensor settings, and before the USBL section. Each keeps the same timeout and stopOnError arguments and its own 100 ms delay. GetInputIPConfigurationAsync belongs inside the per-port loop. It goes after the port configuration call, with a delay between the two. The comment above the loop currently says two requests per port, so it has to change to three and mention IP configuration. The None exclusion stays. I still need to check that GetInputIPConfigurationAsync handles every non-None Port value the loop produces. If some port type has no IP configuration and the getter throws under stopOnError, the sweep would abort early.

A whole sweep now takes noticeably longer: ten more fixed requests plus one per port, each with at least 100 ms of delay. Callers with an overall timeout may need a look. A test should drive a fake device. It should assert that the sweep issues the DVL2, LBL, UTC and per-port IP requests in the expected order, skips Port.None, and populates the matching properties afterward.